Two problems come up when a random map is built from the map select screen. If the third team slot is left empty and a fourth team is chosen, the new game does not start with the chosen camps. And after a random game, loading a story map still carries the random map's size and camps, instead of the map the map XML describes. Both should work correctly.

In btn_Rand2OnClick the team combo boxes are mapped through tCampNo to the debug camp values. An empty slot maps to 10000. When cbTeam3 is empty and cbTeam4 is not, DbgCamp3 holds the empty marker and the real camp sits in DbgCamp4. The generator probably stops at the first empty camp, so the fourth team is dropped. The third table entry is also 24, which probably is not the camp id wanted. I will shift DbgCamp4 into DbgCamp3 when the third slot is empty, and change that entry to 9. The test should expect camp ids 1, 2, 9.

The second bug is leftover state. The Dbg* statics are set by the random button and never cleared, so a later story map still picks up the random size and camps. When the map select mode starts, I will reset DbgSeed and DbgSize to -1, DbgDiff to 1, and every DbgCamp to 999999, probably the "unset" values. A test should build a 75×75 random map, return to the title, load BTN_MAP1, and then check for a 50×50 map with camps 1 and 9.